The event-interface id used to find the player's connection point is written out by hand as a byte table. It can drift from the interface declaration unnoticed and is hard to check. It should always match the declared event interface, so subscriptions keep working.

Right now `Init` builds `IID_IPlayerEvents` from a sixteen-byte array in the `Guid(byte[])` layout. A comment explains that the first three fields are little-endian and repeats the id in string form. Nothing ties those bytes to `_IPlayerEvents`. If the interface's declared id changes, or someone mistypes a byte or swaps the endianness, `FindConnectionPoint` throws. That failure shows up far from the real cause. `_IPlayerEvents` probably carries a `Guid` attribute from its declaration, so reading `typeof(_IPlayerEvents).GUID` gives one source of truth. It also removes both the byte table and the comment that was needed to explain it. I should confirm the interface really declares that attribute, because without it the runtime generates an id that won't match.

The cast of `tmpConnectionPoint` to `IConnectionPoint` is redundant, since the variable already has that type, so I drop it. The failure path stays the same. If the lookup throws, `m_ConnectionPoint` and `m_aEventSinkHelpers` stay null and a later subscription retries. A test should check that the id `Init` passes equals the interface's GUID, and that subscribing against a real container finds the connection point.